Copying a message still leaves the copy sharing its localized label and description objects with the source. Editing one of those entries on the copy silently changes the original too. Copies should hold their own independent label and description entries, the same way the code object is already copied.

The copy constructor already duplicates Code through Activator.CreateInstance on its runtime type, passing the source as the single constructor argument. Labels and Descriptions only get fresh List instances built from the source lists. The comment says the intent is that adding or removing entries on the copy leaves the source alone, and that holds. The MLocalizedLabel and MLocalizedDescription entries themselves are still the same references, though, so a change to the text or culture of one entry shows up on both messages.

I'll use the same pattern as Code for each entry. Creating by entry.GetType() keeps derived label types intact, and null entries stay null. This relies on every subclass having a copy constructor that takes its own type, which I should check. A test should change an entry on the copy and assert the source entry stays unchanged.